The home page code is harder to read than it needs to be because of leftover naming quirks. Types hide behind prefixed aliases that add nothing, one alias seems to be imported but never used, and several locals have names that say nothing or mislead: a numbered loop counter, abbreviated names for the carousel's two arrow buttons, and a colour called "page" that is actually read from the "Card" resource. I want these names to say plainly what they hold, matching the naming cleanup in the other pages, with no change to what the page shows or how it behaves.

Today the file pulls in the WPF gradient brush and point types under the aliases `MLinearGradientBrush` and `MPoint`, and it also declares `UiLabel` for `DrariDor.UI.Label`. Every gradient on the home page goes through those aliases: the hero wash, the badge, the testimonial image wash, the feature card background, the navy banner, and the centre and origin points of the radial brush on the library door. The `M` prefix probably exists to tell these apart from similar names, but nothing in this file needs that. `System.Windows` is already imported, so a plain `Point` resolves to the WPF point. `UiLabel` looks unused. I still need to confirm that with a build, because dropping an alias that something uses breaks compilation straight away.

For the brush I keep an alias. I just give it the type's own name, `LinearGradientBrush = System.Windows.Media.LinearGradientBrush`, the same way `GradientStop` is already handled at the top of the file. The code suggests another route: import all of `System.Windows.Media`. I don't want that, because it probably brings names that collide with types in `DrariDor.UI`, and the file already deliberately spells out `System.Windows.Media.SolidColorBrush` and `Color` in full. A single-type alias keeps the short name without widening the namespace. I also have to check that nothing in `DrariDor.UI` or `DrariDor.Data` declares a `Point`. If one does, the bare name becomes ambiguous, and I would need the alias back for it.

The locals come next. In the door builder, the variable called `page` holds the colour of the "Card" resource, while in the hero and the testimonial builders `page` really is the "Page" colour. That makes the door easy to misread, so I rename it `card` and check that no other `card` is in scope there. In the testimonial carousel, the dot loop uses `i2`. I rename it `index` and update the comment about copying the loop variable into `target` so it names the counter it talks about. That copy has to stay, because each dot's click handler has to jump to its own item. The arrow buttons `nav` and `fwd` become `previous` and `next`. Neither is a C# keyword, and they match what the buttons do, so the lines that flip the chevron glyph for Arabic become easier to follow.

None of this should change behaviour. The brush constructors are the same: the two-colour form with an angle and the object-initializer form with stops. The stops, alpha values, points and radii stay as they are. The grid columns for the arrows and the host don't change either: the host sits in column 1, the forward button in column 2, and the back button stays in the default column.

The rest of the codebase is getting the same cleanup. The breadcrumb helper, the register form's error wrapper, the header grid, the "more" page's user variable and tile group builder all get descriptive names, and the password box alias goes away in favour of the real type. Callers of the renamed `internal` helpers have to follow. If the home page uses the course page's breadcrumb helper anywhere, that call needs updating as well.

For checks, the main one is that the project compiles without ambiguity errors for `Point` or `LinearGradientBrush` and without unresolved `UiLabel` references. Beyond that, a UI test or a manual pass should confirm a few things. Clicking each carousel dot shows its own testimonial, not the last one. The previous and next arrows show the correct chevrons in both Arabic and English. The hero, card and door gradients look the same in light and dark themes.